The block-wise search over a file's lines gives wrong results. A line at each block boundary is never searched, and the file's last line is never searched, so real matches there go missing. Meanwhile, each block's search walks every line of the whole file rather than only that block's lines. This probably reports the same hits again for every block and does far more work than needed on large files. Every line should be searched exactly once, including the last one and the boundary lines, so each match is reported once.

The outer loop cuts the file into blocks. It takes `endZeile - startZeile` lines starting at `startZeile`, which only makes sense if `endZeile` is an exclusive bound. The advance step treats it as inclusive, though. It sets `startZeile = endZeile + 1` and clamps `endZeile` to `zeilen.Count - 1`, and it stops once `endZeile >= zeilen.Count - 1`. The two views clash. After each block, the line at the old `endZeile` is neither in the block just done nor in the next one. Because the end is clamped to the last index and then used as an exclusive bound, the last line of the file is never taken at all. The existing comments already point out this mismatch.

I'm making `endZeile` exclusive everywhere, since the slice call already reads it that way. So the next block starts at `endZeile`, the end is clamped to `zeilen.Count`, and the loop stops once `endZeile >= zeilen.Count`. The stop check runs before the bounds advance, so the block that reaches the line count is still processed and reported first. I still need to check how `endZeile` is first set before the loop. If it is already an exclusive count, such as a minimum of the count and the block size, the first block stays right. If it is set as an index, it needs the same treatment. An empty file should just give an empty slice and stop, but that is worth confirming.

The other problem is in the per-block search that runs a `Parallel.ForEach` over `SuchTextListe`. Its inner loop runs from 0 to `AlleZeilen.Count`, so every call scans the whole file whatever block it was given. The block is probably passed in as `ZeilenNrMin` plus the joined text `VerknuepfteZeilen`, though I should confirm that at the call site. The block is built with `string.Join("\n", ...)`, so its line count is the number of '\n' characters plus one. I'll bound the loop from `ZeilenNrMin` to that many lines beyond it, capped at `AlleZeilen.Count` so it can't run past the end. I'm working this out from the joined text rather than adding a new parameter, so the method signature and its callers stay as they are. This assumes no single line holds a '\n', which should hold if lines come from splitting the file on newlines.

The cancellation checks inside the loop stay where they are. Only the range changes, so cancelling still stops the search as before.

A test should use a file longer than several blocks, with search words placed on the first line of a block, the last line of a block and the very last line of the file. Each of those hits should be reported exactly once, with the right line number. Another case should use a file whose line count is an exact multiple of the block size, and a file smaller than one block. Together these check that the stop condition neither drops nor repeats the final block.